The new-account windows under Settings let Authenticate run again while an earlier verification is still in progress, for example after a double-click or a repeated Enter. The overlapping attempts can verify the same account twice and raise the account-added event twice. Only one attempt per window should run at a time.

Today Authenticate in this window is an async method. It reads the user textbox, awaits the verification work, and catches any exception, logging it through UIDiagnostic.Error. Nothing stops a second call from starting while the first is still awaiting, so each trigger begins its own verification. I want a simple instance flag that is checked on entry. If it is set, the method returns at once; otherwise it sets the flag and proceeds, and a finally block clears it so that both a failure and an exception allow a retry. The sibling new-account windows need the same guard. In the one that returns Task<bool>, a call that is rejected returns false.

A plain bool is enough here. The check and the set both run on the UI thread before the first await, so no lock is needed, although a second thread calling in would still deserve a look. Disabling the button instead would leave other triggers open. A test should fire two calls back to back and assert that verification runs once, and then that another attempt works after the first completes or throws.